When both FruitMaps and the data server uploads are selected, a failed FruitMaps upload is forgotten if the data-server upload then succeeds. Separately, measurements are never moved to the archive after a successful upload. Data should be archived only when every selected upload succeeds, and then it really should be archived.

Uploads run FruitMaps first, then the data server. The comment says canArchive holds the result of whichever ran last, and the data-server branch assigns its result straight to canArchive. So a FruitMaps failure followed by a data-server success still counts as archivable, and the measurements would move out of reach before FruitMaps has them. There is also a leftover test block just before the archive step. Whenever canArchive is true, it draws a "WOULD HAVE BEEN DONE" progress bar, sleeps for 5000 ms and sets canArchive to false, so the real move never runs. I will remove that block outright.

For the uploads, I will combine the results with &= so canArchive stays true only if each upload that ran succeeded. For this to work when only the data server is selected, canArchive must start out true; I need to check where it is initialised and how the FruitMaps branch sets it. Another app has the same "last result wins" pattern and should be brought in line the same way. A test should cover three cases: FruitMaps fails and the data server succeeds, so the data stays; both succeed, so the files reach the archive; and a data-server-only success also archives.